The Android UI helper methods (GetAppColor, AddGradientBackGround, SetErrorControl, SetKeyboardType, SetColorFilterCompat, plus the view-tree finders FindAllChildernByType and FindViewParent) can only be called as plain static helpers that take the target as an argument. We want to call them directly on the value, as in view.SetErrorControl(true) or "#FFFFFF".GetAppColor(), so screen code reads more naturally. SetKeyboardType also needs to match the current members of NumericType so integer and decimal fields get the right keyboard. Existing static-style call sites must keep working.

Right now each helper is an ordinary static method whose first parameter is the thing it works on: a colour string, a View, an EditText, a Drawable, a ViewGroup or an IViewParent. Callers have to name the class every time. Marking that first parameter with `this` lets them be called as extension methods. Explicit static calls still compile, so no existing call site has to change. This only works if the containing classes are static and top-level. The methods are all static, but I still need to check the class declarations. The other option the code suggests is a second set of thin wrapper methods, but that would duplicate every signature for no gain.

SetKeyboardType switches on NumericType.Int and NumericType.Decimal. I'll switch on NumericType.Intger and NumericType.Double instead, because those are probably the names the enum now declares. I still need to check the enum itself. The spelling "Intger" is unclear, but the switch has to use whatever the enum actually declares. Any other value still leaves InputType unchanged.

Extension methods can be called on a null receiver. GetAppColor already guards with IsNullOrEmpty, and SetErrorControl and SetColorFilterCompat both check for null first. SetKeyboardType and AddGradientBackGround have no guard, so a null receiver would fail inside the helper just as it does today with a null argument. Making GetAppColor extend string puts it in IntelliSense for every string, which I accept.

Tests should check that an integer NumericType gives ClassNumber and a decimal one gives ClassNumber plus NumberFlagDecimal. They should check that any other value leaves InputType alone, and that static and extension call forms behave the same.